Several components create objects or variables that are never needed. One is a DataTree that is built and then immediately overwritten. Others are temporary zero variables used only to fill lists. These add noise and may trigger compiler or analyzer warnings. Remove this dead code without changing any outputs.

In this component, sortedCurve is first initialised as an empty DataTree<Curve>. It is then immediately reassigned from sm.GroupCurvesByHeight, so the first allocation is wasted and misleads the reader. Declaring it with var at the point of the GroupCurvesByHeight call keeps the same type, because the method probably returns a DataTree<Curve>. That is worth confirming so later uses of the tree still compile. The loop that fills c1_values and a_values for every entry of targetPtCheck goes through a local value that is always 0.0. Adding 0.0 directly is clearer.

The same patterns appear in the sibling components, the helper class and the gripper G-code code. Those include the transit curve tree and the zero-fill loops, unused pointCount locals, and count temporaries that can be replaced by reading .Count inline. They get the same cleanup. Behaviour should not change. A regression check should confirm that the output lists keep the same length and zero values, and that the layer branch paths are unchanged.